Splitting a file fails or writes wrongly named parts when the output folder or base name contains curly braces, because those names end up treated as formatting syntax. Parts should always be written with the exact path and name given. The MD5 hashing helper should also release its hasher.

Right now the part path is built by pasting aftpath, aftname and afttype straight into the format string around a {0:D…} placeholder. Any "{" or "}" in those user-supplied values becomes format syntax. That either throws a FormatException or silently changes the name. The only thing that really belongs in the format string is zeroPadding, which is an integer and goes into the D specifier. So I'll use a fixed pattern and pass the folder, name, position + 1 and type as arguments. Doubling braces in the inputs would also work, but it is easy to miss one. A test should split into a folder whose name has braces and check for names like aftname001 plus the extension.

In the hashing code, MD5.Create() produces a disposable object that is never disposed. I'll wrap it in a using block. The digest text stays the same, and a test comparing it with a known hash should pin that down. I still need to check that the separately managed fileStream gets closed.